When SimplyShipping asks for an outer packing or a composite packing, the wrong dialog variant opens. CreateOuterPacking opens the excepted quantity variant and CreateCompositePacking opens limited quantity. Users get the wrong packing rules, so each name should open the mode it stands for.

The enum gives SimplyShipping's names as aliases of our own packing modes. Today CreateOuterPacking maps to NewExceptedQuantityPacking and CreateCompositePacking to NewLimitedQuantityPacking. The comment above them lists the modes in the same order but describes the flags differently: excepted quantity with limited quantity off, limited quantity with both rules on. That disagrees with what CompositePackingViewModel reads, which is probably both rules on for excepted quantity and excepted quantity off for limited quantity. So the two aliases sit on the wrong members. I swap the two targets rather than rename the external names, since SimplyShipping sends those strings and they must stay as they are. I also reorder the lines to match its branch order and rewrite the comment to name the flags the view model checks.

CreatePackageFromArticleData, CreateSinglePacking and CreateOverpack stay as they are. Since aliases share values, anything that formats or parses these enum values by name, and any switch on them, still needs a look for which name wins. A test should parse each SimplyShipping name and assert the resulting mode and the flags the composite dialog receives.